Loading an ESI description file sometimes crashes or reports a misleading error. When a number restriction names groups but has no undefined-group element, parsing throws instead of failing cleanly. When reading an external reference file throws, the error falls through to a generic path and the real cause is lost. Both cases should fail with a clear message.

In the number-restriction parsing, `restrictionUndefinedXml` comes from `FirstOrDefault`, and the existing comment already notes that it is used without a null check. A restriction with named groups but no undefined-group element therefore hits `.Items` on null and throws a NullReferenceException. I want this to go through the normal `MyResult.Failure` path with the same "NumberRestriction 定義錯誤" style message, so callers get a result instead of an exception. The comment gets rewritten to describe the new behaviour.

In the external-reference branch, the bare `catch` does `goto default`. That throws away the exception and makes the device look like an unknown choice type, which probably gives a confusing message. I'll catch the `Exception` and return `MyResult<ISlaveDevice>.Failure`, built the same way as the nearby "file not found" message (VendorID, ProductCode), with `e.Message` appended.

Tests should check two things. A restriction that has groups but no undefined element should return a failure, not throw. An external reference whose load throws should return a failure that carries the exception text.